Resetting static state between runs does not work. Types that already ran their static initialiser keep their old field values, because calling the initialiser again through reflection has no effect. Each run should start with fresh static fields, so that state from an earlier run does not carry into the next test.

The reset loop walks the types and, for any type with a TypeInitializer whose state is not read-only, calls TypeInitializer.Invoke(null, null). For a type whose static constructor has already run, that call does nothing, so the field initialisers never run again and old values survive. I can't make reflection's Invoke run it again. Instead I can emit a small DynamicMethod that calls the .cctor directly, using OpCodes.Call followed by Ret. The method is attached to the type's module with skipVisibility set to true so it can reach the initialiser. I then turn it into an Action and invoke it. The read-only guard stays as it is.

This does run the whole initialiser again, including any side effects. That is what the loop already meant to do for the types it picks, but it is worth a look for types whose constructors register things. A test should set a static field on a reset type, run the reset, and check that the field is back to its initial value.